The byte, hex, boolean and encoding conversion helpers on the binary parser class can only be called through an instance of the parser, even though they are plain conversions of their arguments. Any code that only wants to turn bytes into hex, flip a chunk size or decode a byte array with a named encoding has to create a parser first. I want these converters callable directly on the class, with exactly the same results as today. That way the shared string helpers and the sample program can reuse them instead of keeping their own copies.

The class, probably BinaryParser, holds a group of conversion routines. These are ConvertBooleanToInteger, ConvertIntegerToBoolean, ConvertByteArrayToHex, ConvertHexToByteArray, ConvertByteArrayToString, ConvertStringToByteArray, GetByteArraySection, MergeByteArrays, ConvertHexToDec, ConvertChunkSize2Dec, ConvertDec2ChunkSize, FlipHex and ConvertSingleToHex. All of them are instance functions today. Each one works only on its parameters and local variables, building results from things like UBound, Hex, Right, Replace and LCase and the System.Text encodings. None of them needs parser state, so requiring an object is pure overhead.

The fix is to mark these members Shared. Shared members in VB can still be reached through an instance expression. The compiler may warn about that, but existing calls of the form parser.ConvertByteArrayToHex(...) should keep compiling while new code calls them on the class. That makes Shared a better choice than moving the code into a new module, which would break every existing caller. It is also better than having the helper module keep a private parser instance, which hides the same problem instead of removing it.

A Shared body may only call other Shared members without an instance. The chunk-size routines are documented as byte-swapping and then parsing, so ConvertChunkSize2Dec very likely calls FlipHex and ConvertHexToDec, and ConvertDec2ChunkSize very likely calls FlipHex. That is a reason to convert the whole group together. I still need to read each body and confirm none of them touches an instance field, property or the message stack. Any routine that does must either stay an instance member or be left out of this change.

ConvertBinary2Integer, ConvertInteger2Binary and the routine just before GetByteArraySection stay as they are in this change. I should check that none of the newly Shared functions calls them, or the build fails. I also need to check that no subclass overrides or shadows any of these names, because Shared members cannot be overridable. Beyond this class, the new support module's hex and byte helpers are meant to forward to these converters by class name, so they depend on this change. Other call sites in the project probably still go through instances; they need a look for any warnings that come with that.

Behaviour must not change, and the doc comments list the cases worth pinning in tests, each called on the class rather than on an instance:
- ConvertByteArrayToHex gives "0AFF" for {&H0A, &HFF} and "" for an empty array.
- ConvertHexToByteArray returns Nothing for an odd number of digits.
- ConvertHexToDec gives 26 for "1A", 0 for "", and 0 for anything containing a non-hex character such as an "&H" prefix.
- ConvertChunkSize2Dec gives 256 for "00010000" and 0 for a string that is not eight characters long.
- ConvertDec2ChunkSize gives "00010000" for 256 and "00000000" for a negative size.
- FlipHex turns "12345678" into "78563412" and returns an odd-length string unchanged.
- ConvertSingleToHex gives "3F800000" for 1.0.
- The encoding helpers treat "UTF-8" the same as "utf8", fall back to ASCII for unknown names, and read "utf16" as little-endian.
- MergeByteArrays with an empty array on either side returns the other array's bytes.

A round trip through ConvertStringToByteArray and ConvertByteArrayToString, and through ConvertDec2ChunkSize and ConvertChunkSize2Dec, would catch any accidental change. So would one call through an existing parser instance, confirming that old callers still compile and get the same results.